When another save slot's achievements are loaded, progress from the slot loaded before can carry over. For example, an achievement the previous slot completed still shows as completed. Loading a slot should fully replace the earlier slot's progress so that slots never mix achievement states.

The concern is how AchievementManager.Load treats progress that already sits in memory. If Load only merges or overwrites the states found in the incoming AchievementsSave, then states the new save doesn't mention, like "first_victory" from the earlier slot, probably survive. The player would then see another slot's completed achievements. Load has to treat the save as the whole truth. Any achievement missing from it goes back to not completed with a current of zero, instead of keeping whatever the earlier slot left behind.

I'll pin this down with a test in the dummy-platform harness. It increments "first_victory" by 1 and expects IncrementProgress to return true, which shows the achievement completes. It then casts to AchievementManager and loads a save with an empty states list. Finally it checks that IsCompleted is false and GetCurrent is 0. The empty list is the edge case that matters, because it proves nothing from before survives when the new save lists nothing at all.